In ChecksHelper, the local that holds the governing check result is named `val`. This matches other bolt-check code that still uses placeholder locals like `text`, `text2` and `arg`. The code should be renamed to descriptive names without any change in behaviour, so that readers can tell what each value holds.

In ChecksHelper the generic method orders the results ascending by CheckStatus, then by MaxUnityCheck descending, and takes the first one or the default. It returns an empty array when that is null, and otherwise a one-element array. The local is called `val`, which says nothing. What it actually holds is the extreme, governing result. I'm renaming it `extremeResult` and leaving the ordering, the null check and `Array.Empty<T>()` exactly as they are. A wider rewrite, such as inlining the expression, would touch the logic without any reason to.

The same kind of cleanup runs through the bolt formula generators. In BoltFormulasLRFD, `text` becomes `htmlRel` and `text2` becomes `kbThetaTerm`. In BoltFormulasASD, `arg` becomes `kbThetaTerm`, `text` becomes `reductionFormula`, and `result` becomes `unitSystem`. Every use inside each method has to be renamed consistently. Any further placeholder locals in the other files being changed probably still need a look. Existing tests should pin down that an empty input still gives an empty array, and that with equal statuses the higher MaxUnityCheck still wins.